In the main menu manager, the local variable that holds the menu index being moved to, inside the method that changes menus by a delta, has an awkward, hard-to-read name. Give it a name that says plainly what it holds, so that the bounds checks, the loading branch and the error message are easier to follow. Menu navigation must behave exactly as it does today.

SetMenuByDeltaAddition adds _delta to the integer value of currentMenu and stores the result in a local called menuToByIndex. It then branches three ways. If the value is greater than 0 and less than orderedCanvasGroups.Count, it switches menus and starts the fades. If the value equals the count, it starts loading, guarded by isLoading. Anything else logs an error. The name menuToByIndex reads oddly and hides its purpose: it is the target menu index. I am renaming it to targetMenuIndex, and while I'm there I'm dropping the extra parentheses around the addition, since the cast binds tighter than the addition anyway, so the value stays the same.

This is purely local. The variable is declared and used only inside this method, so nothing else in the file or project needs to change. The comparisons stay exactly as they are: strictly greater than 0, strictly less than the count, and equal to the count for loading. The error message keeps its text and only reads from the renamed variable. Because behavior does not change, existing tests of menu navigation should pass untouched. If I want a check, it would cover a delta that reaches index 0, one that lands on a valid middle index, one that equals the count, and one past the count.